Running the bulk penalty in the interest window leaves the register's global payer (birth number, legal form, surname) set to the last row the loop processed. Afterwards the register and the windows opened next act on the wrong payer. The current payer must be unchanged once the run ends.

Inside the loop over n_PocetZam rows, the bulk penalty run in Urok1Okno moves the globals Global.Functions.G_RODCIS, G_PRAV and G_PRIEZV to each row's payer in turn, probably through the identity lookups it makes per row. Nothing puts them back. When the loop ends, the register still treats the last processed row's payer as current. Anything that reads these globals afterwards, such as later inserts or reopened lists, then works with a stranger's data.

The fix is to save all three values just before the loop and write them back right after it, before oProgress.EndDialog and the rest of the teardown. I want a local save and restore rather than re-deriving the payer from the window, because the register's payer may not be the one this list was opened for. I put the restore after the whole loop, so the per-row commits inside it are not affected.

PenaleOkno's bulk loop needs the same treatment, and the Nová veta inserts and list reopen paths get a matching save and restore of G_RODCIS. I am not sure the restore runs if the loop throws partway, so that path still needs a look. A test should run the bulk penalty over several payers and then check that all three globals equal their values from before the run.